The UI test harness, which runs the login program on its own STA thread, does not shut that program down reliably under Mono. After a test the message loop often keeps running, forms from that test stay open, and the next test can see them or race with them. The old cleanup also disposed forms from the test thread and hid every error. Each test should end only once the program's thread has actually finished, with its forms disposed on the thread that made them. If that does not happen, the test should fail clearly and name the forms still open.

Right now `Dispose` posts `Application.ExitThread` to the program thread through `anchor.BeginInvoke` and waits up to 10 seconds in `thread.Join`. Any exception is swallowed. It then walks `Application.OpenForms` and calls `Invoke(f.Dispose)` on every form from the test thread, again swallowing failures. Nothing checks whether the thread really ended. A test whose program never quit therefore passes silently and leaves its forms behind for the next test. `Forms()` also enumerates `Application.OpenForms` with no synchronisation while the program thread may be adding or removing forms.

The root cause is how Mono implements `ExitThread`. It does dispose the thread's forms, but the quit message goes to the loop's main form, which by then is usually disposed, or to the queue of the process's first window thread, which is not the program's thread here. So the loop never gets its quit. My fix is a `Quit` routine that runs on the program thread. It calls `ExitThread` to get the form disposal, then posts WM_QUIT (0x12) straight to the anchor's window handle, which is on the program's own queue. Mono exposes no public call for this, so I look up the internal `XplatUI.PostMessage` and the `Msg` enum by reflection. That is fragile, but it is the only way to target the right queue. Calling `ExitThread` again or relying on the main form cannot work for the reason above.

Sending the quit once is not enough. If a modal loop, such as a message box or `ShowDialog`, is open when the quit arrives, that loop takes it for itself. The code after the dialog then keeps running and may open new forms. So `Dispose` repeats: while the thread is alive it posts `Quit` and waits a second, with an overall limit of 30 seconds. After that limit it throws a `TimeoutException` that lists the visible forms' names, so a hang becomes a visible failure. If `BeginInvoke` fails with `ObjectDisposedException` or `InvalidOperationException`, the anchor is already gone and the thread is ending, so I catch only those two and keep waiting. Nothing else is swallowed any more.

Cleanup of forms moves onto the program thread itself. I wrap `ExecuteAssembly` in a Try/Finally. The Finally disposes every form the program opened after its loop was told to quit, then disposes the anchor. I take only forms where `InvokeRequired` is false, meaning forms created on this thread. For that `Forms` needs an optional `visibleOnly` flag, because hidden forms must be disposed too. The default stays visible and not disposed, so existing callers behave the same. `Forms` also copies the list while holding `SyncLock Application.OpenForms`, which is the lock Mono takes when it changes the list. The filtering then runs on that copy.

Edge cases to keep in mind. The thread may already have ended before `Dispose` runs; the loop then just exits. The anchor may be disposed between the `IsAlive` check and `BeginInvoke`; the narrow catch covers that. A program stuck outside its message loop will hit the timeout. That is intended, and the error message shows what was still open.

Tests that relied on the old behaviour need a look. In `ServersetTests`, closing `frm_serverset` and answering Yes used to wait until `frm_select` appeared. I would rather let the program go idle, probably through the existing `app.Idle()` helper, and then assert that `frm_serverset` is gone and `frm_select` is present. That pins down the transition itself. More broadly, a test should confirm that after disposal the program thread is no longer alive, that no forms from one test remain visible at the start of the next, and that a program which keeps reopening forms ends in a timeout rather than a silent pass.